Two problems in file and string encryption. Encrypting a file fails when another program already has that file open for reading, even though encryption only needs to read it. Encrypted strings also do not always decrypt back to the original text; it depends on the text and password. Both should work reliably for any file, text and password.

EncryptFile opens the source with File.Open and only FileMode.Open. That asks for read-write access with no sharing, so the open fails whenever another handle already has the file open. The source is only ever read, so File.OpenRead is enough: it asks for read access and lets other readers share the file. In EncryptString, the cipher bytes go through Encoding.Unicode.GetString. That decoder replaces invalid UTF-16 sequences, such as lone surrogates, so some ciphertexts change on the way into the string and DecryptString then fails. The test comment even admits that only certain pairs round-trip.

Rather than switching to Base64, which would change the stored string format, I'll copy the bytes straight into chars with Buffer.BlockCopy. DecryptString has to do the reverse copy in the same way, from the chars into a byte array, so the two sides stay symmetric. The tests should do two things. They should encrypt while a read handle on the source is open. They should round-trip the "password"/"belbeTro logIQKey" pair instead of the "secret" pair the comment vouched for, and still throw PswdException for a wrong password.